The `CAgentLignt` constructor in EZCommon does nothing, so its agent fields (agent id, agent type, agent percent and agent client id) stay at their defaults for any business item. Code that needs a business item's stored agent gets empty values. Constructing it for an item should fill these fields from the item's saved parameters, and should give 0 when a parameter is not set.

Right now `CAgentLignt(BCDBInterface, short)` has an empty body with a placeholder. Its auto-properties `cAgentPercent`, `eAgentType` and the others are never assigned. The agent settings live as per-item parameters named iAgentId, iAgentType, cAgentPercent and iAgentClientId. I read each one through `a_DBInterface.mdb.GetParam(a_iItemId, name)`, which returns a string.

I parse every value as a decimal, because cAgentPercent needs the fraction. The integer ones are cast from that decimal, and the type goes through int to `eAgentType_t`. I use `TryParse` rather than `Parse` so that a missing or malformed parameter yields 0 instead of throwing. A small local lambda keeps the four reads uniform.

Edge cases:
- Whether GetParam returns null or an empty string for an unset parameter probably does not matter, since TryParse handles both.
- TryParse uses the current culture, so a stored percent written with a different decimal separator may misparse; that is worth a look.
- Casting a value that has a fractional part to int truncates it.

I also trim the unused using directives. A test should set the four parameters on an item and check each property. A second test should check that an item with none of them set gives zeros.